This data-layer class's constructor will not build or resolve correctly. It should read the system connection string from the global configuration, as the other DAL classes do. Until it does, the class is unusable, and so is the eBook table lookup that depends on it.

The constructor checks `GLOBAL.CONFIG` for Nothing and for an empty `SystemConnectionString`, then copies that string into `ConnectionString` and goes on to fetch the eBook table name. In VB, `Global` is a reserved word used to qualify names from the root namespace. So `GLOBAL.CONFIG` is parsed as a root-level name `CONFIG`, not as the `CONFIG` member of the type called `GLOBAL`. That type is probably the one the sibling DALs reach as `LORVAVEX.PROCNASA.GLOBAL`.

The sibling classes get around this by spelling out the full namespace path. I could do the same here. The smaller fix is to escape the identifier as `[GLOBAL]`, which keeps this file's current imports and reads the same as before. I still need to check that `GLOBAL` resolves through this file's imports. The logic itself does not change: with a null config or an empty string, nothing is assigned. A test should confirm that the project compiles and that a configured connection string is picked up by `New()`.